When a test host runs the program's code, the first use of a data file fails to find the shipped copy. The code looks beside the host executable rather than beside the program. Data files should be found in the program's own folder no matter which process loads it, so tests can run.

DataFile builds a path under the user's application data folder. If no file exists there yet, it creates the folder and copies the shipped file from a Data folder under Application.StartupPath. StartupPath is the folder of the running executable. In a test runner that is the host's folder, not the one our assembly was deployed to, so the copy source is wrong and File.Copy probably throws. Taking the folder from typeof(AppFiles).Assembly.Location ties the lookup to our own assembly, so it resolves the same way in normal runs and under a host. Hardcoding a relative path or using the current directory would depend on how the process was started, and I want to avoid that.

The doc comment should say the lookup is the program's own folder, including under a test host. Location can be empty for single-file or in-memory loads, so that is probably worth a check. Localizer.Load is being made private alongside this. A test should start with the user data file missing and confirm that DataFile copies it from the assembly's Data folder.